Two screen problems need fixing. A screen's type is worked out from its name before a subclass can rename itself, so the Level Select screen can report a type that does not match its analytics name. The car select screen should also still build every carousel page, including eleven pages for a 41-car world, when no pagination bar is assigned.

In the base screen's setup, baseScreenName is built from the class name and ScreenType is derived from it through ScreenEnum2.getEnumFromScreenName. Only after that does init() run, and a subclass's init may replace baseScreenName. So the type follows the old name and not the final one. For the level select screen, analyticsScreenName reads "Level Select", but ScreenType may not be ScreensEnum.LevelSelect. I will move the lookup to after init() so the type always follows the final name. Dependencies still get assigned before init, and the comment should say why the order matters. The level select test should check the analytics name and ScreenType.get together as one pair.

For car select, the carousel probably relies on the pagination bar when it builds pages, so a null pagination field probably breaks or cuts short the page build. I still need to look at where that bar is used and make it optional. The test should null the prefab's "pagination" field, select a world with 41 entries, and expect the Carousel to hold 11 elements.